The local events window in the sports plugin breaks in several ways. Opening it with no local recordings throws, because it tries to show details for a highlighted item that does not exist. Playing files one after another makes the playback handlers fire more than once per play. The now-playing title, year and genre come from whatever row is highlighted, not from the file that is actually playing. Finishing a file that is not in the current list throws instead of being ignored. All four should be handled gracefully so that browsing and playing recordings stays stable.

I'm looking at four separate faults in this window. In OnPageLoad, i_OnItemSelected is called with LocalEventsList.SelectedListItem straight after the list is filled. When there are no local events, that item can be null, and the handler dereferences it. When a valid file is played, the g_Player PlayBackStarted, PlayBackEnded and PlayBackStopped handlers are attached on every play and never detached, so a second play makes each of them run twice. OnPlaybackStarted waits two seconds, then reads LocalEventsList.SelectedListItem.AlbumInfoTag. That is whatever is highlighted at that moment, and it can be null or point to a different event. The watched-marking path calls AllEvents.First on the file name and throws when nothing matches.

For the empty list I only need to skip the initial call when SelectedListItem is null. An empty list has nothing to describe, so there are no properties to fill. For the handlers, I could keep a flag recording whether they are attached, or attach them once at page load. The simplest way to keep exactly one subscription is to remove each delegate before adding it again. Removing a delegate that was never added does nothing, and no extra state has to stay in sync with page loads. I will leave the detach on page leave as it is, if it exists.

For now-playing, the filename the player passes in is the correct key. I'll look it up in AllEvents by comparing Utils.GetFileNameWithExtension(filename) with each Key.FileName, the same comparison the watched code already uses. Any other media the player starts fires this global handler too, so a missed match has to return without setting properties. FirstOrDefault on a dictionary-like collection gives a default pair whose Key and Value are null, which is why a null check on .Value and on .Key works in both places. One limit stays: two recordings with the same name in different folders still resolve to the first match, because only the file name is compared. The two-second Sleep also stays.

A test should check four things. Opening the window with zero events doesn't throw. Playing twice fires each handler once per play. The now-playing title matches the played file even when another row is highlighted. Ending playback of a file outside AllEvents leaves nothing marked watched and raises no exception.